The bar-ordering code in the system panel has some noisy arithmetic and casts: a meaningless "- 0" when reading the front bar's index, and an explicit double cast when storing a rounded slot index. I want these cleaned up without changing how bars are ordered or faded.

When the initial front bar is known, FrontBarIndex is read from BarIndex with "- 0" tacked on. Subtracting zero does nothing, and it suggests an offset was once intended, which misleads anyone reading the reordering loop that compares each bar's index against it with >=. Further down, the snapping code rounds tempIndex into the int actualIndex by adding 0.5 and truncating, then stores it into BarIndex with an explicit (double) cast. BarIndex already holds doubles, so the implicit int-to-double conversion gives exactly the same value. The cast is just clutter.

I'll drop both without touching anything else. The comparison, the rounding, and the opacity check on actualIndex == 0 all stay as they are. Behaviour shouldn't change at all, so the existing ordering and fade tests should pass as they do now. A test that pins the front bar's position and the snapped slot values after a drag would confirm this.